In the client transaction edit grid, choosing a stock exchange code row (SYS75 or SYS72) still leaves that row marked as being edited and the edit grid filled. Rows that are picked for editing also carry a negative lot quantity. A blocked row should stay untouched and clear the edit grid. Edited rows should show the lot quantity as a positive number.

The comment above the branch says the row has already been marked "U". When CCLIENTCODE trims to SYS75 or SYS72, the code shows the "Stock Exchange Code cannot be selected for Edition" message, but it never undoes that mark or clears grdCliTrnEdit. The row stays flagged for update even though editing was refused. Before the message I'll set modAutoBrTransTransfer.RowState back to "A" and set grdCliTrnEdit.ItemsSource to null, which matches how the else branch resets the grid. Using "A" as the state to restore is my inference. I still need to check what the non-edited rows carry.

In the else branch, the object built for the edit grid copies nLotQuantity as is. On the source rows it is probably stored signed, for example negative for outward transfers. I'll wrap it in Math.Abs so the user sees and edits a magnitude. Whatever writes the row back may need to restore the sign, so the save path still needs a look. Tests should check that a SYS75 or SYS72 row keeps RowState "A" and leaves the edit grid empty, and that a negative lot quantity shows as positive.